The dungeon encounter code holds small alignment amounts, such as chivalry and darkness gains from the damsel, wounded-traveller and shrine events, in long variables. It then casts them to int at each ChangeAlignment call. Potion-room math also casts Healing and ManaPotions to int, and some conditions carry redundant parentheses. This noise makes the code harder to read and hides the real types. Please clean up these spots so the variables use the types they actually need, with no pointless casts. Player-visible behaviour, rolled ranges and messages must stay exactly as they are.

Right now the damsel rescue, the damsel ruffian path and both wounded-traveller outcomes (heal and rob) each roll an alignment amount with dungeonRandom.Next(n) plus an offset. Each stores the result in a long and then passes (int)chivalry, (int)darkness or (int)evil to AlignmentSystem.Instance.ChangeAlignment. Random.Next returns int, so the widening to long is done only to be narrowed straight back. The shrine desecration code even carries a comment explaining that the cast never truncates, which exists only because of this pointless round trip.

The rolls are small and fixed. Chivalry on the damsel rescue is 30..79, the ruffian's darkness is 50..124, the wounded heal gives 20..59 and the rob gives 60..139. All of these fit an int trivially and never depend on dungeon level. So declaring them int and dropping the casts changes nothing numerically. The gold values are a different case. reward, goldStolen and stolen go into Gold and scale with currentDungeonLevel in two places, so they stay long. I am only touching the alignment amounts, not the money.

One thing to check is the Loc.Get calls that format these values, such as dungeon.chivalry_increase and dungeon.darkness_increase. They take the value as a format argument, so an int renders identically to a long. The messages will not change. The same idea applies to the shrine's darknessAdd, and there I also shorten the comment to just the range. The scroll blessing's goodKarma is already an int from var, so its (int) cast can simply go.

The potion code subtracts (int)player.Healing and (int)player.ManaPotions from MaxPotions and MaxManaPotions. Removing those casts is only valid if Healing and ManaPotions are already int on the player type. If they were long, the subtraction would no longer compile into an int local. I need to confirm their declarations before dropping the casts in the treasure room and the potion-find code. While I am in those files I will strip the doubled parentheses around result.ShouldReturnToTemple and result.Outcome == CombatOutcome.Victory. In the memory puzzle I will inline Random.Shared in place of the one-use random local. That still uses the shared instance, so the sequence source is the same.

This is a behaviour-preserving refactor, so a test should pin down the observable outputs. Seed dungeonRandom, run each encounter path, and assert the same alignment delta and direction reach ChangeAlignment: true for the rescue and heal paths, false for the ruffian, rob and desecrate paths. Also assert the same reason keys and the same gold change. A compile-level check matters too: the build must succeed with no implicit-narrowing errors, which confirms the Healing and ManaPotions types.